Leaving the secret society (guild) screen with its return button, after opening it from the town, leaves the town's function column without its buttons. Returning should give the town back its column exactly as it was, buttons included, so players can keep using it.

In UISociety, the return branch that puts the interface back on the main screen calls UIs.GetUI<UIMain>().UpdataUI() and then UIs.OpenUI<UIFunctionColumns>(). UpdataUI probably already rebuilds or shows the column with its buttons. Opening UIFunctionColumns again afterwards then probably resets it or brings it up without its buttons. I will drop the OpenUI call and leave UpdataUI as the one path that restores the column. That keeps the column's state in the main screen's hands instead of adding more rebuilding in the guild screen. I still need to check whether the other EWhereToGuild cases depend on that OpenUI call.

The existing test only asserts that a UIFunctionColumns exists and calls UpdataUI itself, so it never goes through the guild's return path. I will change it to do the real steps: OnClickSecretSociety from UIMain, wait until UISociety is visible, click UIRoot/UISociety/Btn_Return, run one frame, and then assert that a button under UIRoot/UIFunctionColumns/Horizontal/Btn_2/4 can be found.